The small test helpers in the zones round-trip test class are scattered. Two of them sit between test methods in the middle of the file: the one that shows a part's tab the way a user click does, and the one that picks a make-property method and returns its part. Anyone reading a test that uses them has to hunt through the file to learn what they do. All the helpers should sit together at the top of the class, next to the other ones. No test behaviour should change.

The class begins with a block of static helpers: All, Find, Click and Grid. Two more helpers live further down. MethodPart is defined just before PropertyMethodValuesAreKept. It sets the enum on the method combo of the MprSettingsPage and returns the single matching part. Show<T> sits after a later test's closing brace and still carries its doc comment. It finds the first UiPart of type T under the owner and makes that part's parent the active tab, because parts load their settings only when first shown. Both are used by tests that appear earlier in the file than their definitions. C# allows that, but a reader has to go looking.

I will move both methods, unchanged, into the helper block right after Grid. I will keep Show's existing summary comment and give MethodPart a short summary of its own, so the block reads consistently. Splitting them into a shared helper class would be more churn than this needs, because nothing outside this class uses them as far as I know. A quick search before moving them is still worth doing.

This is a move only. The signatures, the T : UiPart constraint on Show, the uint cast and the Single() call in MethodPart all stay exactly as they are. No test needs adding. The check is that the test project still compiles and every existing test in the class still passes. In particular, the ones that rely on Show loading settings on activation, and on MethodPart finding exactly one part, should behave as before.